This view model no longer builds against the current banking contract library and navigation service. The comparisons that decide whether the logged-in user is a business user, and the named argument on the exit-confirmation dialog call, refer to names those dependencies no longer expose. Business users must still be flagged as such and shown the business terms-of-use label, and the exit prompt must still ask Si/No as a plain confirmation.

Right now the view model checks `App.Usuario.TipoUsuario` against `TipoDeLogin.Empresa` in two places. One sets `EsEmpresa`. The other picks `CondicionesLabel`, choosing between "CondicionesUsoNegocios" and "CondicionesUsoDni". The exit confirmation calls `ShowConfirmationCustomDialogAsync` with `includeCancel: false`. The contract's `TipoDeLogin` enum probably now calls the business login member `Negocio`, and the dialog method's boolean parameter is probably now `isInformationDialog`. Either change alone stops the file from compiling. The plan is to rename the member and the argument in place. I'm keeping both `TipoUsuario` comparisons as they are rather than folding the label into `EsEmpresa`, because the only goal is to compile again with the same behaviour.

The part I need to verify is the meaning of the flag. `isInformationDialog: false` should give a two-button confirmation, which matches the old `includeCancel: false` closely enough that the Si/No prompt behaves the same. I still need to read the service signature to confirm that. Other view models need similar updates: `RootViewPresentationHint` now takes `animated`, the alta-modelo origin indicator changes, and stale usings go. The alta-modelo change affects data sent to the back end, so it deserves its own check. A test should cover two cases. A `Negocio` user gets `EsEmpresa` true and the business label. Any other login type gets false and the DNI label. The exit dialog should still return the user's Si/No answer.